The video player's view model has fallen out of step with the services and types it uses. The folder listing, sort default, playlist selection callback and disc-image check still use older names and argument shapes, so this part of the player no longer builds against them. As a result, SACD disc images are never handed to the audio disc handler. The code should line up with the current APIs and behave as before: playlists list the current folder sorted by update time, selection commits the chosen item, and SACD images go to the audio handler.

Right now this part of VideoPlayerViewModel lists the parent folder through _fileService.ListAsync with a default sort of FileSort.Field.UpdatedAt. It passes named arguments asc, allFolder, cid and userOrder in one place and positional false, true in another. It builds the playlist-selection record with an Apply callback that sets _currentFileId, IsStarred and CurrentItem. It also branches on DiscImageKind.Audio to call audioDiscDetected and skip the video load. The surrounding code has moved on. The disc probe now reports DiscImageKind.Sacd when it finds the "SACDMTOC" signature in sector 510, the sort field is UpdateTime, and the selection callback is named CommitSelection. The audio-disc branch has to test Sacd, or an SACD image would fall through to the video path.

I'll keep each fix small and to the same names rather than restructure. For the first listing I'll drop the extra named arguments and pass just the folder, paging, sort, filter, empty search string and ct. The second call still passes false, true positionally, so those parameters probably still exist. I need to check that their defaults match the old asc: false and allFolder: true. If they don't, the first playlist would come back in a different order or scope. The dropped cid and userOrder also need a look to confirm nothing relied on them. The Apply rename is mechanical, as long as the record's other positional members keep their order.

Edge cases are unchanged. The stale-generation and cancellation checks stay around both listings and the disc dispatch. A test should pin down three things: an image reported as Sacd calls audioDiscDetected and never starts video playback, a non-SACD image takes the video path, and a folder listing with no stored _listSort orders by update time, newest first.